Several game test classes each carry their own way of checking whether a tip was shown since a given log line. One test class has a private helper for it. Another test inlines the lock-and-search against the log and hand-writes the key already lowercased. This duplication is easy to get wrong: a forgotten lock, a key not lowercased, or a wrong starting index. The check should live in one shared place on the game-start fixture, so every test asks the same question in the same way and reads more clearly.

Right now this test class has a private _tipShown(key, from) helper. It locks _m_start.log, lowercases the key, and looks for a line containing "KEY: " plus that key, starting at index from. Tests call it after pressing a button and ticking, for tips such as HeroLevelUpTips2, InsufficientCondition, TeamNoHero, EquipNoReplace, EquipAddTips and PubTaskNotEnough. It is also used inside a tickUntil condition for TreasureForgingSuccess. A different test class does the same thing inline, with the lock and FindIndex written out and the key typed as "gofailbyteamnohero" in lowercase. So the same logic exists in two forms, and only one of them normalizes the key.

The cause is simply that the helper was private to one class when it belongs to the fixture. _m_start already exposes log and sent(mes), which searches the log for "C -> S: " messages under the same lock. A tip check is the same kind of query, so it fits next to sent() as a public tipShown(key, from) on the fixture. I keep the helper's current behaviour exactly: lock on log, lowercase with ToLowerInvariant, match "KEY: " plus the key, start from from. That way no assertion changes meaning.

I could leave the private helper and copy it into the other class. That only moves the duplication around. A shared static utility would also work, but the data it reads is the fixture's log, and the lock must be on that same list, so an instance method on the fixture is the natural home. Callers then pass the readable key, "GoFailByTeamNoHero" rather than the lowercased literal, and the method does the normalization.

The edge cases are about the log. from is taken as _m_start.log.Count before the press, and FindIndex(from, ...) with from equal to Count is valid and just returns -1 when nothing new has been logged. The lock matters because the log is probably appended from other threads while ticking. Keeping the lock inside the method means the tickUntil predicate stays safe to call on every tick. The key comparison relies on the log lines containing lowercase keys, which the existing tests already assume; I should probably confirm where "KEY: " lines are written, to be sure they stay lowercase.

Other changes follow from this. I delete the private _tipShown here and switch every call site to _m_start.tipShown. In the expedition test I replace the inline lock block with a single call. I also give the fixture method a short summary comment saying it checks whether the language text was asked since line from. Other test files should be searched for the same "KEY: " pattern and moved over too.

No new test is needed for the helper itself. The existing assertions are the check: each one should still pass with the shared method, and in particular the GoFailByTeamNoHero expedition case should pass when given the mixed-case key. That confirms the lowercasing is done in one place. If I want extra safety, a failing case would be to assert that a tip key not triggered by the press is reported false from the current from index, which pins down that the search really starts at from and not at the top of the log.